In the lead-handling service, the method that links a client to a salesperson's portfolio builds the portfolio record into a local variable with the generic name `obj`. That name hides what the value is. Give it a descriptive name so the method reads clearly, and keep the behavior exactly as it is.

Right now the method throws a BeltaroException with status 412 when `codigoVendedor` has no value. Otherwise it builds a CacCarteiraVendedorModel from request.Empresa, request.Revenda, the vendor code, request.CodigoCliente and DateTime.Now. It stores that in `obj` and passes it to cacCarteiraVendedorModulo.CriaRegistroCacCarteiraVendedor. The only problem is readability: `obj` tells the reader nothing. Naming the variable after the domain term, `carteiraVendedor`, matches the model and the module method it feeds, and keeps the Portuguese naming used in the rest of the class.

The variable is local and used exactly once, so renaming it and that one call argument is the whole job. No other file refers to it. I'm not inlining the initializer into the call, because a named local keeps the object easy to inspect while debugging. Behavior doesn't change. Existing tests of this path, the 412 exception and the record creation with the right fields, should pass unchanged, and no new test is needed.